The history entry for a layer opacity change can show a percentage that differs from the layers panel. The value is cut down rather than rounded, so 0.57 can be labelled 56. History labels should show the same nearest whole percent as the panel, so users can match steps to what they set.

Right now, after `_layersManager.SetLayerOpacity`, I build the history step name from `(int)(opacity * 100)`. That cast truncates toward zero. Because of floating-point error, 0.57 times 100 can come out just under 57 and get labelled 56. An opacity of 0.999 is labelled 99 where the panel shows 100. The comment beside the code says this truncation deliberately copies how the filters amount is labelled, and it gives 0.999 → 99 as its example. I'm choosing to match the layers panel instead, since that is the number the user actually sees for opacity. So I use `Math.Round(opacity * 100)` and cast the result to int. I also replace the comment with one that states the panel-matching rule and uses 0.57 → 57 as its example.

`Math.Round` rounds halves to even by default. An exact .5 percent could go either way, and I still need to check whether the panel uses the same rounding mode. The filters labelling is left alone.

A test should feed in 0.57, 0.999, 0, and 1 and assert that the step names contain 57, 100, 0, and 100.